Two resin settings are wrong. For K1 high-temperature resin on the ND_CAST_PRO_100xP and ND_PART_PRO_100xP printers, the first value of the power table should name the resin. It currently differs between the 0.025 and 0.05 layer heights, so the same resin is identified inconsistently. Second, the ND_SUPER_FINE printer offers only Superfine for F1 at a 0.1 layer height. Like clear, it should offer only Standard (Normal). Both need fixing so that prints get the correct resin identity and a usable quality choice.

The power tables for K1 L_HIGH_TEMP disagree in their leading value. In one table class the 0.025 row starts with 3 and the 0.05 row starts with 7, and a comment even describes this as an intended difference in the first and third values. Another power table class starts its 0.05 K1 high-temp row with 7 as well. The leading value identifies the resin rather than anything that depends on layer height, so it has to match across heights. I am setting the 0.05 row to 3 in the first class so it matches its 0.025 row, and to 1 in the other class. I still need to confirm that this second class's 0.025 row really starts with 1. The third value (8 against 4) and the other layer-dependent values stay as they are, and I am rewording the comment so it claims only the third-value difference.

On ND_SUPER_FINE, the quality table entry for Versions[1] at LayerHeight[2], which the test treats as F1 at 0.1, lists only QUALITY_SUPERFINE. The intended behaviour matches clear, which offers only Standard. I am replacing that entry with QUALITY_STANDARD rather than adding Standard alongside Superfine, because the requirement is a single option. The doc comment on QualityTable needs updating to match. The other heights and versions keep their lists.

For tests, I am adding a loop over both 100xP printer types. It asserts that element [0] of the K1 high-temp STANDARD table is equal at 0.025 and 0.05, which pins the invariant itself rather than a specific number. I am also changing the ND_SUPER_FINE castable 0.1 InlineData in UnsupportedQualitiesPerPrinter to expect QUALITY_STANDARD. It is probably worth checking that the printer-to-class mapping puts each corrected table under the printer the loop exercises.